Table lookups across the game code use bare numbers for table ids, column indices, effect ids and native action codes. In ARuins the unit key is read from column 0 of the unit table. Replace these magic numbers with the project's named identifiers so that readers know which column is meant, and so that a later change to the CSV layout cannot silently break lookups.

In ARuins the setup code reads the unit key for the trained unit with ANativePlugIn.CSVStr( Const.CConst.eTABLE_UNIT, m_iTrainUnitTarget, 0 ). The table id is already named, but the column is a bare 0. Other files do the same: ACharBase.GetKey and the unit lookups in ANativePlugIn. They all read the key column through an unexplained literal. I am switching all of them to (int)Const.tblUNIT.eS_KEY together, so the unit key has a single definition. If the key column ever moves, the enum is the only place to edit.

The column-index enum (tblUNIT) already serves as the convention for naming columns, and CSVStr takes an int, so I cast the enum value. I am not adding a wrapper.

eS_KEY must still resolve to 0, or lookups break. I need to check that in the enum definition, because I have no test for it. A test could assert that m_stUnitKey is unchanged for a known ruins.